The partial class DatasetParameterContainer declares the same fields in several of its files. Among them are LocalUserLevel, STD_LockingState_1, MDI_ModuleAvailable_4, CFM_MeasCarrTubeTemp_1 and a few SU_/FLOW_ fields. C# allows each member only once per type, so the container cannot build cleanly. Each data object should be declared exactly once, with the name its dependency strings use.

Each part of DatasetParameterContainer declares its own copy of the fields that its attributes refer to. That is why LocalUserLevel, STD_LockingState_1, MDI_ModuleAvailable_4 and CFM_MeasCarrTubeTemp_1 appear in several files, and SU_UserDensityOffset_1, SU_Density_1, FLOW_DensityMonitoringSelector_1 and others appear in some. Partial files merge into one type, so these repeats are duplicate member definitions. Deleting the repeats is better than renaming them. The DependencyAttribute and RefreshParameters strings match fields by exact name, so a renamed copy would silently lose its links. In this file I delete the four repeated declarations and keep STD_FactoryDataValid_1.

The sibling partial files need the same cleanup. I still need to check that every name used in a dependency string keeps exactly one declaration somewhere in the type. The removed copies in one file carried initializers such as "= new EDDI32DataObject()" while the others did not. I have to confirm the surviving declaration, or the container's own setup, still creates these objects so nothing is left null. A test should build the container and check, by reflection, that every name in every dependency list resolves to exactly one non-null field.